The local flag in the reinforcement spawn routine is called `arrivingAlone`, but it really marks the first member of a reinforcement group to arrive, not a lone arrival. The name misleads readers about when the "Midnight" alert fires. It should read clearly without changing behavior.

The spawn routine captures `group.Remaining == group.Count` before calling Arrived. The comment already explains why: Arrived decrements, so reading the value first is what limits the alert to the first member. The flag holds exactly that "nobody from this group has arrived yet" condition. Naming it `arrivingAlone` suggests a group of one, or a member with no company, and that is wrong for groups larger than one. Someone could easily "fix" the check to compare against 1. Renaming it `firstArrival` makes the name match both the condition and the comment.

This is a pure rename inside one method. The read still happens before the try block. The early return on error still skips the alert. `ShowReinforcementAlert("Midnight", "arriving")` is untouched. Nothing outside the method refers to this local, so nothing else needs to change. A test, if any, would confirm the alert fires once per group, on the first arrival only.